Salva tutto (the File menu's Save All and the main window's save-all button) does nothing for open documents that have unsaved edits: they stay modified and their changes never reach the database. Save All should save every modified document window, the same way closing documents finds them.

Today mnuFileSaveAll_Click loops over Me.MdiChildren and saves each frmDoc with pending changes. It logs an exception and moves on to the next document, and when a save returns False it shows that document's queued messages. The document windows are hosted in cDockPanel, though, and docked windows are not MDI children, so the loop probably finds nothing and Save All is silently a no-op. CloseDocuments already reads the documents from the dock panel. Enumerating cDockPanel.DocumentsToArray() here keeps both paths in agreement. Forcing the windows back into MdiChildren would fight the docking layout. The type check and the per-document error handling stay as they are.

Taking a snapshot array matters in case saving changes the dock's collection. A test should open a DC3 through WinManager as the archive does and type a place into txtLuogo. It then clicks buSaveAll and asserts that the docFTDC row holds the place and that isModi is false.